When printing a slip, a line with an exclude condition (否条件) is dropped when the condition value differs from the configured 条件値, so lines that should print vanish. The exclusion should apply only when the values match, so that a customer name is left out only where it equals the condition value.

In the slip printing code, each line's exclude condition is expanded through 印刷表示変数 into wk_w4 and compared with wk_ginzatype. Today the code breaks out, or sets wk_use=1 in the later block, when the two differ. That is the inverse of what an exclude condition means. A line whose value matches the configured 条件値 still prints, and every other line that has an exclude condition gets suppressed. The fix is to flip the comparison from != to == at all four sites: the three break checks and the wk_use check. I keep the guard that skips an empty or null wk_w4, so lines without a condition behave as before.

I could restructure the checks into a shared helper. Instead I flip the operator and keep the edit narrow, since the four sites repeat the same pattern. The test should set 否条件 to 【%取引先名%】 with 条件値 '川田物産'. It should then confirm that customer lines and totals still print for a customer whose name differs, and that the name is omitted only when it matches.